The server and licence management methods of the .NET wrapper take parameters such as the licence source, server URL and activation key, but the values never reach the native plug-in. Only the function name is sent. Calls like AddLicense, RequestLicense, AddServer or GetLicensesList therefore cannot act on what the caller asked for. Every public method that takes parameters should pass them to the native side in the order they are declared. Until it does, the managed API is misleading: callers supply data that is silently thrown away.

In this class, every public method goes through a private `Call(string i_function)`, which forwards only the function name to `NativeCall.Run(mp_native, i_function)`. Methods such as `AddLicense(licenseSource, serverUrl)`, `RequestLicense(activationKey, webRequestUrl, serverUrl)`, `DeleteServer(serverUrl)` and `IsClockTamperingDetected(serverUrl)` accept their parameters and never use them. The native side has no way to know which server or licence is meant. The sibling classes that handle counters and module checks have the same `Call` helper with the same gap, so the cause sits in the shared path and not in any one method.

The cheapest fix that suits every caller is to let `Call` take a variable-length list of objects and forward it unchanged. The alternative the code suggests is a typed overload per signature. The methods mix strings, a long, a bool, an enum and a dictionary, so typed overloads would multiply quickly, and conversion would end up on the native-call side anyway. So `NativeCall.Run` takes an object array. It passes that array on to `LicensePluginWrapper.Call` ahead of the `out message`, and its doc comment should mention the arguments. The change has to be the same in all three wrapper classes. The exact marshalling of each type inside `LicensePluginWrapper.Call` still needs a look on its own.

Edge cases matter here. `GetServersList` has no parameters, and with a params parameter it sends an empty array rather than null. The native side probably expects that, but I should confirm. A null `serverUrl` is passed as a typed string variable, so it expands into a one-element array holding null. It does not bind as a null array. The order of the arguments must match the order of the method's parameters. The placeholder results, such as the null strings, the empty lists and `false`, are not touched by this work. Whether they get filled from native output still needs separate attention.

A test should use a fake or recording plug-in to check three things. Each method must send the expected function name. It must send its arguments in parameter order with the values unchanged, including null ones. Parameterless methods must send an empty argument list.